The view models expose today's prayer times through a property called WeatherData, with a matching weather-named command and UI variables. The name is misleading, since the collection holds prayers, not weather. Rename it so the code describes what it holds and is easier to maintain.

PrayerViewModel keeps a List<Prayer> and publishes it as an ObservableCollection<Prayer> through WeatherData, backed by _weatherData. HomeViewModel has the same property, plus a WeatherCommand bound to TapOnWeather, which opens PrayerPage. Nothing in them deals with weather, so the name looks like a leftover from a template. I am renaming the property to Prayers and the field to _prayers. In HomeViewModel the command and its handler become PrayersCommand and TapOnPrayers. I am not adding a wrapper or an alias, because a plain rename keeps a single source of truth.

HomeViewModel raises change notifications with the string "WeatherData", and the page binds ItemsSource with the string "WeatherData". Both strings have to change together, or the horizontal prayer list silently stops updating. PrayerViewModel relies on OnPropertyChanged() taking the caller name, so its notification follows the rename on its own. Callers in the views, pages and tests that read WeatherData also need updating. XAML bindings to WeatherCommand or WeatherData probably exist too and still need a look. The existing UI tests should pin this down: they read vm.WeatherData and check that the next prayer shows on screen.